When I drag a new line out of a talker channel's output port in the channel routing view, a listener channel that this port already feeds is still marked as a valid drop target. The check only looks at whatever the graph's first output port is connected to. That port is the hidden talker stream's, and it feeds nothing. So the graph invites duplicate connections. The listener channels the dragged port already feeds should be shown as invalid targets while the line is pending.

In NavigliGraph, while a line is being dragged, every input port gets SetIsValidTarget. Three things have to hold. The port has a ControlContainer. The predicate accepts the dragged source context and the container's data context. The third condition is the one that goes wrong: it takes _portDataSet.GetAllOutputPorts().FirstOrDefault() and checks whether the first of its ParentConnectedPorts whose container has the same data context has a non-null InputPort. The comment admits that only the first output port is checked. In the routing view that first port belongs to the hidden talker stream, which has no lines. So the check never fires for a real talker channel port, and an already-fed listener looks droppable.

The fix is to ask the port the line is actually being pulled from. sourceOutputPort is that port, so I check its ParentConnectedPorts. I keep the ReferenceEquals comparison on data context and the null check on InputPort. Scanning all output ports instead would be wrong: a listener fed by some other talker channel should stay a valid target for this one. I'll update the comment so it describes the pending line's output port rather than the first one.

The test starts the offline chain and shows the microphone on the stagebox. It connects talker channel 0 to listener channel 0 through the controller and waits until the view shows the route. It sets ValidConnectionPredicate to always accept, so only the existing-line rule can mark a target invalid. Then it presses on the first talker channel's output port, moves 40 pixels, runs the dispatcher jobs, and asserts that the first listener item carries the :isInvalidTarget class.